After a successful Twitter post, the app asks whether to share on Twitter after every save. If the user declines, the question returns after every later post. It should be asked only while no after-save choice exists, and a decline should be remembered.

Right now the prompt is gated on `ActionAfterSave == ActionAfterSave.None`. Declining leaves the setting at None, so a user who said no looks the same as one who was never asked. The enum already has `NotDefined` for "no choice made yet", so I gate the prompt on that value and treat None as a recorded "no". That avoids adding a separate "already asked" flag. I need to confirm two things: that the setting defaults to `NotDefined`, and that the decline branch actually stores None. Users who already have None stored will not be asked again, which matches the intent. Any other stored value, such as OpenSharePage or another target, still skips the prompt.

For the test, I run a Twitter upload that answers OK to the success message and OK to the question. It should pin down that `ShareOnTwitterAfterSaveMsg` is shown exactly once and that the setting ends up as `ShareOnTwitter`.